The student photo tools have three problems. Bulk photo import from a folder skips pictures whose extension is uppercase, such as 9500003.JPG, so those candidates get no photo. Adding a new candidate can fail silently, for example when the placeholder picture is missing, and the user is never told. Loading a single photo while a search filter is active resets the list to everyone. Files should import whatever the extension's case, errors should be reported, and the filtered view should stay as it was.

In the bulk import, each file name is cut down to its short name and then checked with EndsWith against ".jpg", ".gif" and ".bmp". That check is case-sensitive, so files from cameras or Windows tools that end in ".JPG" or ".BMP" never pass. I'll lower-case the short name before the comparison and leave the original string alone. The code after the check strips the last four characters and matches the rest against the student number or name, so keeping the original case there keeps that matching as it is. Trimming four characters still works because all three extensions are the same length. The test should add a candidate with an uppercase ".JPG" file and check that their zp column gets those bytes, next to the existing by-number and by-name cases.

When adding a candidate, a bare catch swallows everything. That includes a missing Images\NoPhoto.jpg, which throws after the insert has already run. I'll catch the exception and show its message, and update the comment to say so. The partial insert stays as it is for now. After a single photo update, DataBind("") clears the filter, so the saved row index can point at a different candidate. Rebinding with dv.RowFilter keeps the search in place. I should still check that dv is always set before this handler can run.